The validation and quantity-calculation code for panels, ceilings and walls wraps almost every read from the request entry in a Convert call: Convert.ToInt32, Convert.ToDecimal or Convert.ToString. The entry's fields already carry those types, so each call is noise. It also hides what the model really contains and implies a conversion that never happens. I want these reads to assign the entry values directly. Behaviour should stay exactly the same, including every validation message and computed quantity, so the business logic is easier to read and to trust.

Right now some business methods open with a "ReCast" block that copies fields from the entry into locals through Convert. Examples are `decLong = Convert.ToDecimal(entry.ADPLongitud)`, `intCantPuer = Convert.ToInt32(entry.DoorCount)`, `strTipo = Convert.ToString(entry.ADPTipoPanel)`, and the PLC group covering panel count, thickness, type, suspension count, spacing and insulation. The same pattern repeats in the sibling business classes, sometimes spelled `System.Convert`. As far as I can tell, none of these calls convert anything. The entry properties already have the type of the local they feed.

The wrappers are not free, because they mislead. A reader seeing `Convert.ToDecimal(entry.PLCEspPan)` will assume the thickness arrives as text or as an object and might be parsed with culture rules. The comments about decimal equality, such as 15.90 matching 15.9, only make sense if the value is already a decimal. Removing the wrappers lets the compiler show the real types. If any property is not the type I expect, direct assignment will fail to build, and that is exactly the check I want.

I am not putting in casts or a mapping layer, and I am not pulling these reads into a shared helper. That would keep the indirection and only move it. Plain assignment is the smallest step that tells the truth. I am deliberately leaving the `decimal.Parse` calls on `longitudePlafone`, `widthPlafone`, `Height`, `WallHeight` and `WallLongitude` alone. Those fields are strings, and the parse does real work: the comments say a null or malformed value is meant to land in the catch and produce the invalid-data message. Any other Convert call whose argument is a string, such as `Convert.ToDecimal(entry.Height)` in the ceiling code, is a real parse and should also stay as it is.

The subtle points are null and numeric widening. For strings, `Convert.ToString(string)` returns its argument unchanged, so a null stays null and the later `==` comparisons behave the same. Identity overloads for int and decimal are equally transparent. One odd spot is `PLCSepSusp2`. It is read into `intCantSusp2` in this file, and in another file it goes into the decimal `separacionAL`, where the old code forced it through `ToInt32` first. If the property is an int, assigning it to a decimal gives the same value as before. If it turns out to be a decimal, the int assignment will not compile, and I will have to look at what that field really means before going further. I am not adding rounding to hide that.

The same cleanup has to happen everywhere the pattern appears. That covers the panel and ceiling classes, the wall classes that read the MI fields, `Aristas`, `SolidBlocks` and `BlockSeparation`, and the ceiling-tile code reading the PLR fields. If I leave some behind, the inconsistency just moves somewhere else. I still need to check the other business files for any remaining `Convert` on entry properties.

Tests should pin down that nothing changes in behaviour. Useful cases are: a thickness of 15.9 accepted only with RHX and 12.7 only with RH; AD panel type "NO" taking the same branch; a null PLR string still matching nothing; an all-zero or all-empty wall entry still counted as a valid combination; and a malformed height string still producing the invalid-data message. Comparing material quantities for a few representative entries before and after would cover the calculation paths.